Unregistering a barcode scanner does not stop its scans. After `UnregisterBarcodeScanner` runs for a device, the driver still raises `BarcodeScanned`, and those scans still reach the application tagged with that device. Cash drawers have the same problem with opened and closed events. Unregistering should fully disconnect a device, so that a removed or reconfigured scanner or drawer no longer feeds input into checkout.

Today `RegisterBarcodeScanner` attaches an anonymous lambda to `Scanner.BarcodeScanned` that calls `ProcessScannedBarcode` with the configured `Device`. `UnregisterBarcodeScanner` then tries to remove a second lambda built the same way. The two lambdas are different delegate instances, so the `-=` finds no match and does nothing. The original handler stays attached. The cash drawer code does the same thing with `DrawerOpened` and `DrawerClosed`. I could cache one delegate per device in a separate map, or unsubscribe by reflection, but the registry entry already exists per `DeviceId`. Keeping the attached delegate on `RegisteredBarcodeScanner` is the simplest fix: unregistering looks up the entry and detaches exactly that instance. For drawers I store both the opened and the closed handler on `RegisteredCashDrawer`.

One case remains. `TryAdd` keeps only the first entry for a `DeviceId`, so a repeat registration attaches a handler that the registry never records. That path needs a separate look. The test should use a real Datalogic driver and a drawer that can be fired by hand. It registers both devices, triggers a scan and an open, unregisters both, and triggers them again. It then asserts that exactly one scan and one open, tagged with their devices, reached the public events.